Several arithmetic expressions in the TIFF strip and tile code carry explicit widening casts that seem to add nothing, which makes already dense index and size calculations harder to read. They should read cleanly without those casts while producing exactly the same results.

In the strip loop, stripHeight is the smaller of rowsPerStrip and height minus strip times rowsPerStrip. In the tile loop, pixelsThisTileRow is the smaller of tileWidth and width minus column times tileWidth. Both cast strip or column to long before multiplying. That cast only matters if both operands would otherwise be 32-bit. rowsPerStrip and tileWidth are probably already long, since Math.Min is taken against them and the result is cast back to int, so the product is already 64-bit. I still need to confirm their declared types before I drop the cast. If either one is an int, dropping the cast reintroduces the overflow it guarded against.

The same check applies elsewhere in this cleanup. In the weighted predictor's fourth prediction, the (long) casts only go if the error terms or the P3C* header fields are 64-bit, and I need to verify that. The ulong cast on int.MaxValue can go because a non-negative constant converts to ulong implicitly. A test should cover an image whose last strip or tile is only partly filled, such as width 100 with 64-wide tiles giving 36 pixels. It should also include dimensions large enough that a 32-bit product would overflow.